The general configuration class can only be loaded and saved from inside its own assembly, because its load and save methods are internal. Other assemblies, such as a separate UI or tool project, need to read and write the general configuration file directly. Make loading and saving usable from outside the assembly.

CConfigGeneral has a static GetConfiguration(string ConfigFileName) that builds the path by plain concatenation of Su.GetConfigFilesFolder() and the file name, then returns a configured instance. It also has an instance WriteConfiguration() that serializes the object with indented JSON. Both are marked internal, so code in any other assembly cannot call them, even though they are the natural entry points for working with the configuration. The fix is to widen these two members to public. I'm leaving ConfigFilePath internal, because callers only need load and save, not control over where the file lives. An InternalsVisibleTo attribute would also work, but it ties this assembly to a named consumer. Making the two entry points public is simpler and says what is intended.

I still need to check that CConfigGeneral itself is public. Otherwise the change gives no access from outside. The same goes for any types that appear in these signatures. The behaviour inside the methods stays the same, including the rule that the folder string must already end with a separator. A test should pin down that an external assembly can call GetConfiguration and then WriteConfiguration, and that the file round-trips its values.